The event log viewer keeps listing the first log it was given. Selecting a different log later leaves the old entries in the list. New entries from the old log also keep arriving. A log chosen before the viewer is shown can come up empty too. The list should always show the entries of the log selected last, whenever that selection happens.

Today SelectLog replaces m_WatchedEventLog with a new EventLog and calls UpdateEventInfoListView. That method does nothing once m_LogReadFlag is set after the first full read, so a second selection never reloads the list. The previous EventLog is never unhooked or disposed, so its EntryWritten keeps adding entries from the old log. I will detach WatchedEventLog_EntryWritten from the current instance and dispose it before creating the new one. That assumes m_WatchedEventLog is never null here, which I still need to check against the constructor. I will also reset m_LogReadFlag in SelectLog, so only an explicit log change allows a fresh full read. Other calls keep their current no-reload behaviour.

The second problem is selection before the control exists. The worker runs, but entries read while the control is hidden are dropped. Adding an IsHandleCreated check to the guard makes the read wait. Load then has to trigger UpdateEventInfoListView, and I need to confirm it does. The IsBusy check stays, so RunWorkerAsync is never called while the worker is running.

A test should select one log before the form shows and check that its entry appears after Show. It should then select a second log and check that the list now shows that log's entry.